The message dialog's result enum has been renamed, and the window sequences that read the player's Yes/No answer still use the old nested name. They need to compare against the new result so the code builds again and a "Yes" answer still finishes the window as before.

In both Yes/No branches, at case 1 of two sequence handlers, the code casts the boxed `lastRequest.result` to int and compares it with `(int)SimSeqMessageDialog.DialogResult.Yes`. The nested type `SimSeqMessageDialog.DialogResult` is being renamed to `SimSeqMessageDialog.Result`, so these references no longer resolve. Another sequence is also moving from `SimDialogButtonResult.YESNO_NO` to `SimSeqMessageDialog.Result.No`, and from `IsFail()` to `isError`. That suggests one unified dialog result type across the simulation code.

I could switch these comparisons to a direct enum cast like the other file uses. But keeping the int-to-int comparison is the smaller change, and it keeps the existing comment about the boxed result accurate. So I only change the enum's name.

It is worth confirming that `Result.Yes` has the same underlying value the dialog actually writes into `result`. If it does not, the int comparison would silently fail. Other uses of `DialogResult` across the project probably need the same rename.

A test should check that a Yes answer reaches the `Done` call and that a No answer does not.